The internal accessors on AgentLoopConfig are called fbp, fbq, fbr and fbs. These names say nothing about what they return, so the callers that read the search iteration count and the default thresholds are hard to follow. They should get descriptive names, with no change in behaviour.

AgentLoopConfig has four internal read-only properties that just forward to its fields. fbp returns maxIterations, fbq returns relevanceThreshold, fbr returns maxContextChars, and fbs returns deduplicationThreshold. Callers use these opaque names. One prints the "max %d iterations" message, falling back to 3 when there is no search config. Another builds a config from defaultConfig's thresholds. A third seeds maxSearches from the default. At those call sites nobody can tell which value is being read. I'll rename the properties to iterationCap, minRelevance, contextCharBudget and duplicateThreshold. The backing fields and the public properties such as MaxIterations stay as they are.

Only the accessor names change, and they are internal, so every reader inside the assembly has to be updated in the same step. That covers the three known call sites. I still need to search for any other uses of fb* before building. A test should check that each renamed accessor returns its own field, and in particular that minRelevance and duplicateThreshold are not swapped, since both are floats.